Several test classes each carry their own private reflection helpers for reading non-public members and calling non-public methods on the application's forms. The copies have drifted apart. Some look up properties as well as fields and some only fields. Some accept a Type so they can reach static members. Some pick an overload by argument type, while others take the first method with the right number of parameters. The result is that a test can behave differently depending on which file it lives in. I want one shared way to do this that every test and driver uses, so that behaviour is consistent and each fix is made once.

Right now ContactsTests has a static Get that walks o.GetType() up through BaseType and returns the first field or property with the name, using the All binding flags. Its Call picks the first method whose name matches and whose parameter count equals args.Length, then invokes it on the instance. ScreenTests and CARun have a richer Get that also accepts a Type and reads static members with a null target. ScreenTests' Call also requires each non-null argument to be an instance of the matching parameter type. NetworkDriver's Get reads fields only. So the same two names mean three slightly different things.

The fix is to route all of these through one pair of helpers on MiscTests: Member for reading and Invoke for calling. These become the single definitions, and each class drops its private copy. The shared versions have to be the most capable of the existing variants, because ScreenTests calls static methods through a Type, for example InitDataBuffer on CDataBuffer and ApplicationInfo on CWrapManager. Member therefore needs the Type-or-instance handling and the field-then-property lookup per level of the hierarchy. Invoke needs the type-aware overload match. Keeping the loose count-only match would be simpler, but it would make ScreenTests choose overloads arbitrarily.

The stricter match raises one question for ContactsTests: does every call it makes still resolve? Many of the handler calls pass null as the sender plus EventArgs.Empty. A null argument matches any parameter, and EventArgs.Empty fits an EventArgs parameter, so those are fine. Post("ModifyContactOperation", current) passes a DataRow. The ToolStrip_ItemClicked post passes null plus a ToolStripItemClickedEventArgs. OnDragDrop on a tab button gets a DragEventArgs. ResponseExportDataTable and ImportToCSVTask get the document type, and UpdateProgressBar gets a bool. Any of these that previously worked only because a differently typed overload came first would now change target. I should check that for each name there is one overload of that arity, or that the intended one still wins.

Widening NetworkDriver's Get to include properties is a small change in meaning. Fields are tried before properties at each level, so a field found on a given class still takes precedence over a property on that same class. However, a property on a derived class could now be found before a base-class field of the same name. That is probably harmless for names like CALogin, chkNetwork and btnLogin, but it is worth a glance. A second edge case is that Member and Invoke treat a Type argument as a request for a static member. No caller here inspects a Type instance's own members, so that is acceptable.

In ContactsTests, the change is then mechanical. It covers Post, Text, Press, the Tabs property, Select, the popup, group and drag tests, the export and import steps, and NewGroup. The All constant stays, because ContactsTests still uses it directly for m_contact on the screen and for the common dialog's form field. NetworkDriver and CARun run inside a MarshalByRefObject context, so MiscTests has to be reachable from that code as well. The remaining files and their using directives need a look once the local copies are gone.

For verification, the existing suites in these classes are the main check, since their behaviour should not change. A few direct checks on the shared helpers would pin down the contract. Member should find an inherited private field, a property, and a static field via a Type, and it should throw MissingMemberException for an unknown name. Invoke should choose between two same-arity overloads by argument type, accept null for a reference parameter, and call a static method through a Type.